The AldaVio source files have accumulated using directives and aliases that nothing references anymore. Examples are several VectorDraw namespaces and EntitySpaces table aliases. They clutter the headers, pull in dependencies for no reason, and make it harder to see what each file really uses. Clean them out without changing behavior.

This file declares aliases that I believe are no longer used: CVToolTable, CVPanelTable and CVTerminalTable point at EntitySpaces dynamic table types, and VDisplay points at VectorDraw.Render.VectorDrawTrueDoubleBuffer. It also imports EntitySpaces.LoaderSimple and VectorDraw.Professional.vdPrimaries.Layouts, which I think are unneeded as well. The same kind of stale imports turns up across many other files in the project, mostly unused VectorDraw.Professional sub-namespaces. I want one sweep to cover them all instead of editing files one at a time.

I remove only directives the compiler shows to be unreferenced. I leave the others alone, such as the accessibilityType alias and the ActionUtility import, even where they look suspicious.

One risk is an extension method or a type that resolves only through a removed namespace. That would not be obvious from reading the file, so the real check is a clean build of the whole solution with no new errors or ambiguity warnings. No behavior should change, so the existing tests should pass unchanged.